When an AGH event is taken over from older eMAW data versions (2.11, 2.12, 2.14, 2.15, 2.16 and 2.18), the report type should carry over into the new event. Today that mapping still uses the old report-type names "Fachkraft" and "Tn". The report types that matter now are the interim report after half of the approved funding period and the final report at the end of the measure. Each of these, from every supported version, should become the matching report type on the new event, so imported AGH reports keep their correct classification.

The method branches on the eMAW data version of the incoming data. For each of the versions 2.11, 2.12, 2.14, 2.15, 2.16 and 2.18, it has an inner switch on eingangsdaten.berichttyp. Each inner switch recognises exactly two members of that version's AGHBerichtTyp enum, Fachkraft and Tn, and assigns the member of the same name from the target AGHBerichtTyp to EreignisNeu.berichttyp. As the comment says, any other value leaves berichttyp unchanged, because no default branch exists.

The report types that should be carried over are the interim report after half of the approved funding period and the final result report at the end of the measure. In the enums these are ZwischenberichtnachderHaelftederbewilligtenFoerderzeit and ErgebnisberichtzumEndederMassnahme. As long as the switches only know Fachkraft and Tn, these report types are not mapped by name. I still need to check that every version-specific enum and the target enum actually define both of these members. If the old members are gone from the enum definitions, the current code probably fails to compile. If they are still there, the two real report types fall through silently and keep whatever berichttyp the new event had.

I keep the explicit per-version switch rather than folding it into a cast through the underlying integer, or a parse by member name. Each version has its own enum type, and nothing guarantees that the numeric values line up across versions or with the target enum. A name-based parse would also break quietly if the member names ever differ. Spelling out each case costs some repetition, but the mapping stays visible and checked by the compiler. It also keeps the existing behaviour for anything it does not recognise. So the change is only to swap the two case labels and the two assigned values in all six blocks, with the structure and the breaks left as they are.

On edge cases, the fallthrough for unknown values stays as it is, so anything besides the two report types still leaves berichttyp untouched. That means an import with an unexpected value will not get an error. It just keeps the default. I leave that as it is now. The six blocks must be kept in step, because missing one version would only show up with data from that exact version. I also have to check the remaining version branches in the method, since a version without this inner switch would never set berichttyp at all.

Beyond this file, I need to look at anything else that still refers to AGHBerichtTyp.Fachkraft or AGHBerichtTyp.Tn. That includes UI bindings, display texts and export paths that go the other direction. Otherwise the import side and the rest of the application would disagree on the report type. Some files in the project only gain using directives, and they don't touch this mapping.

A test should build incoming data for each of the six versions and set berichttyp to each of the two report types. It should then assert that EreignisNeu.berichttyp ends up as the matching target value. A further case per version should use a value outside the two. It should assert that berichttyp keeps the value it had before the mapping, so the unchanged-on-unknown behaviour is pinned down as well.